Importing Open Dental patients fails when a patient's address has a city or country but no street lines. It should not fail. Such a patient should still be imported, with an empty address and the city and country that are present.

Right now patientAddress checks only that entry.resource.address is non-null and has at least one element. It then calls String.Join on address[0].line.ToArray(). When the FHIR payload has an address object with only city and country, line deserializes as null. The ToArray call then throws, and loading stops for that record and probably the whole batch. The trailing ?? "" never helps, because String.Join doesn't return null. City and country already fall back to "" on their own.

The smallest fix is to treat a missing line as an empty list before joining, so the address becomes "". I could add a third condition to the ternary instead, but substituting an empty list keeps the expression matching its neighbours. The test data needs a patient with a phone and a line-less address. It should assert that the total rises to 4, that the row reads "10|555-0110|||||Salem|US", and that paging returns it in the last page.